On a built-in (for example MTKArgon), opening Bluetooth accessories from the dashboard's side menu and tapping the picker's troubleshooting link does nothing. It should open the Bluetooth troubleshooting help dialog, so users whose accessories won't connect can get help. A host-run test should cover this path.

Today the picker view binds its device and other lists, but the troubleshooting_button text view is never wired. Its text isn't set from the view model's HTML TroubleshootingText, and its click isn't bound to TroubleshootingButtonTapped. BluetoothTroubleshootingView also has no Platform attribute tying it to BluetoothDeviceTroubleshootingViewModel. Without that, the presenter probably has no way to map that view model to an Android dialog for any form factor. So I need to do three things: set TextFormatted from Html.FromHtml, bind the click event inside the existing binding set before Apply, and mark the dialog for FormFactorType.All so built-ins are covered as well as other form factors.

The test drives the host with "--built-in MTKArgon" through the welcome, wifi-skip, registration and pre-login screens to the dashboard. From there it opens the side menu, then nav_item_bluetooth_accessories, then troubleshooting_button. It should assert that the log says the dialog visibility is set to True for the fully qualified BluetoothTroubleshootingView. It should also assert that "the app crashed" is absent, because a crash before that log line would otherwise hide what went wrong.